The doc comments in PlayerManager, like those in the other manager classes, are written in Japanese, sometimes mixed with English in the same line. Contributors who don't read Japanese can't follow the summaries and parameter descriptions. Please give every comment in the file in English, keep its meaning, and make it read the same way as the other managers.

PlayerManager's XML doc comments are in Japanese. That covers the class summary, the playerController and skillRobotCount fields, the Create method and its characterID and position parameters, and the onDestroy cleanup method. The Create summary is a hybrid: a Japanese label followed by an English explanation about the prefab going under BlockCanvas with its feet at the given position. I am translating each comment literally. For the hybrid line, only the Japanese label changes into "Creates the player:" and the existing English tail stays as it is. I keep the short noun-phrase style the other managers use, such as "Player manager", to match "Stage manager" and "Enemy manager", and I don't rewrite or expand any descriptions.

Only comment text changes. No identifiers, signatures or behaviour change, and that includes the lowercase onDestroy name, which is not the Unity OnDestroy message. The method's meaning is "cleanup when in-game play ends", so I translate it that way. The other manager files get the same treatment at the same time. A check only needs to confirm that the file compiles the same way and that no Japanese text is left in it.